The save routine in NewEditPrintCode is hard to read because its local variables carry generic names like validatedSqlText1, validatedSqlText2 and text. A reader cannot tell which value is the print code's name, which is its description and which is the raw control code without tracing each one back to its source field. I want the locals renamed so each says which input it holds. Behaviour must not change at all: same validation, same error messages, same stored values. This matters because the method mixes several similar-looking strings, and a mix-up between them would be easy to miss.

Right now the save path trims and validates three inputs. It runs CodeName.Text through Utility.GetValidatedSQLText and throws if the result is empty. It checks that each character, uppercased, is found in DGrid.ColumnIDs. It calls Printer.GetPrintControlCode on the trimmed Code.Text only as a check, throwing Printer.ErrorMsg when the result is null or empty. Last, it validates Description.Text. These values then feed the @NAME, @CONTROLCODE and @DESCRIPTION parameters. The names validatedSqlText1, text and validatedSqlText2 say how each value was produced but not what it is. The @CONTROLCODE parameter is the main trap: it stores the typed text, not the converted printControlCode, and a name like "text" makes that easy to misread.

I'll rename them to NameText, CodeText and DescriptionText, so each matches its source control and its parameter. This is a pure rename, with no extracting of helpers or restructuring of the validation, because the goal is readability with zero behavioural risk. The capitalised local style probably follows what I'm doing in LedgerIndex.StartGrid, where column1 and column2 become AccountColumn and PageColumn. It's unusual for C# locals, but I'll keep it consistent across the two files. printControlCode keeps its name since it already describes its content. The existing comments still hold as written.

Every use has to change together: the empty check, the loop bound and Substring call, the GetPrintControlCode argument, and the three AddWithValue calls. Missing one would simply fail to compile, so the compiler covers that. A test should confirm the behaviour is unchanged. An empty name should still give "Name is empty !". A name with a character not found in DGrid.ColumnIDs should still be rejected. A bad control code should still surface Printer.ErrorMsg. A valid save should store the trimmed code text as typed in @CONTROLCODE.